When a transaction's NATIVE flag is left blank, it gets filled in from the wrong accounting entity. The entity lookup uses the site ID instead of the entity that site belongs to. NATIVE should be Y exactly when the posting currency matches the functional currency of the site's own accounting entity.

Today, when NATIVE is empty, the code builds an ACCOUNTING_ENTITY and calls Load(SITE_ID). It then compares CURRENCY_ID with that entity's FUNCTIONAL_CURRENCY_ID. A site ID is not an entity ID. So the load either fetches an unrelated entity or, if the keys happen to line up, gives a right answer only by chance. Either way NATIVE can come out as Y or the opposite value for the wrong reason. The fix is to key the load on the site's own entity, Site.ENTITY_ID. The rest of the comparison stays as it is, and I'll update the comment so it no longer says the entity is loaded by SITE_ID.

Some things still need a look. Site is probably a lazily loaded property, and it could be null or have no ENTITY_ID when SITE_ID is unset. I should check how Load behaves with an empty key before trusting it here. A test should use a site whose ID differs from its entity's ID. It should then assert that NATIVE is Y when CURRENCY_ID equals that entity's functional currency, and not Y otherwise.